The nested alias class that CaptureManager uses inside LocaleTextNames packs its four constants and a trailing comment onto one very long line, unlike the rest of the file. This makes it hard to read, review and extend. Reformat it to match the surrounding style without changing any names or values.

Right now TEXT_NAME sits on a single line. One `public const int` statement declares all four aliases, separated by commas, and the note saying CaptureManager uses these names trails at the end of the line. That compiles, but it is out of step with the rest of LocaleTextNames, where every constant gets its own line. It also means any diff that touches one alias touches all of them.

I'm turning the class into a normal braced block and giving each constant its own `public const int` declaration. The comment moves above the class. GAME_TITLE, CAPTURE_MESSAGE_ERROR_FALSE, CAPTURE_MESSAGE_ERROR_TRUE and SNS_PLAY_ADVISE keep the same names and keep pointing at UTIL_GAME_TITLE_ID, SS_SAVE_ID, SS_SAVE_FAILED_ID and UTIL_HASH_TAG_ID. The FALSE/TRUE pairing with SAVE/SAVE_FAILED looks odd, but fixing it is out of scope, so I'm leaving it as is. Callers stay unchanged. The one thing to verify is that CaptureManager still builds.